The server code uses names that are hard to read: abbreviations like `tr` and `entt`, a local `tickrate` holding the raw config string, and a typo ("applciation") in a comment. Other server files have similar issues, such as the misspelled `HandlIMMessage`. I want clearer, consistently spelled names throughout, so the code is easier to follow and maintain, with no change in behaviour.

In the tick rate setup, the string read from `AppSettings["TickRate"]` is stored in a local named `tickrate`, and the parsed value goes into `tr`. A reader could easily take `tickrate` for the number. I'll rename the string to `tickRateString` and the parsed int to `tickRate`. The logic stays the same: an empty or missing value, or one that fails `Int32.TryParse`, leaves `_tickRate` at its current value. In `RunProcess`, `entt` becomes `entity`. The `as` cast and the `Initialize`/`Update` calls inside the try stay the same. If the cast yields null, the call still throws inside the try, just as it does now. The comment typo "applciation" gets fixed; the message codes and payload text stay untouched.

This is rename-only, so I'm not restructuring anything, even where the code invites it. The same cleanup runs across related files: the lock object `sync` becomes `_sync` in both places it is used, `HandlIMMessage` becomes `HandleIMMessage` at its definition and its caller, and a redundant `tmpSender` copy goes away. Because these are private identifiers, a successful build is the main check, though I should still grep for any stray references. Existing tests should pass unchanged. A test worth keeping pins that a `TickRate` value that won't parse leaves the tick rate at 66.